The game and background-music load callbacks in GameController each lower the pending-load counter separately in every branch. If anything in the success path throws, such as a missing or wrongly typed prefab or clip, the count never drops and whatever waits for it to reach zero waits forever. The repeated decrements are also easy to miss when someone adds a new branch. Each finished load should lower the count exactly once, whether it succeeds, fails, or errors part-way, so a bad asset is logged and loading still completes.

Today `OnGameLoaded` and `OnBgmLoaded` each decrement `_needLoadResCnt` in three places: in the null-item branch, in the `EASSETSTAGE.DONE` branch, and in the other-stage branch. In the game callback, the success decrement comes only after `Instantiate`, `ReplaceNameWithoutClone` and `GetComponent<GameBase>()`. The lookup in `AssetObjectDic` and the `as GameObject` cast can fail, for example on a missing key or a null instantiate target. When that happens the exception skips the decrement and the counter stays above zero for good. The BGM callback has the same shape, with a dictionary lookup before its decrement. The caller's comment already promises one decrement per pending load, on success and on failure, but the code only keeps that promise when nothing throws.

I plan to make the decrement the first statement of each callback and remove the three copies. This way it happens exactly once per callback call, before any branch or any call that can throw. I considered wrapping the body in try/finally instead. That would also cover exceptions, but it adds nesting for something a single leading statement already handles, because the decrement does not depend on the outcome. I will reword the comment at the load site to say the callback lowers the count once.

Moving the decrement earlier means the counter reaches zero before `_curGame` is set. I still need to check who reads `_needLoadResCnt` and when. If it is polled from Update or a coroutine, this ordering inside a synchronous callback does not matter. If something in a GameBase `Awake`, run during `Instantiate`, reads the count, it would now see the lower value. A test should cover a null item, a non-DONE stage, a normal success, and a success whose asset is missing or of the wrong type. In every case the counter should go back to its value from before the load, lowered exactly once.